The receipt canvas renderer still has a way to place PNG images on a receipt, and nothing should depend on it any more. I want it gone from the renderer and its interface, so receipts have one supported image path and less dead rendering code to maintain.

Today `AddPngImage` queues a row that decodes the PNG bytes with `SKImage.FromEncodedData` every time the row runs, both when measuring (canvas null) and when drawing. If decoding fails it gives up quietly and returns a height of 0. Otherwise it scales the width to the smallest of the image width, `maxWidthPx` and `c.ContentWidth`, and places the image using `ReceiptAlign`. This is a second image route with its own sizing rules next to the raster bitmap handling documented just below it (GS v 0). That probably makes printed output depend on which route a caller picked. I am removing the method outright rather than marking it obsolete, because a deprecated route would still need its own behaviour kept working.

`IReceiptCanvasRenderer` probably declares the method, so it has to drop it as well. Every caller and any test double still needs checking, and callers should move to the remaining image path. The remaining rows need no changes. Tests should confirm that the project builds with no leftover references, and that existing image and raster receipt output keeps the same heights and alignment.